The sales-order pages still build their database helper from `DBShell`, while the project's data-access helper is now `DatabaseCenter`. This order page, like its sibling order and price pages, has to use the same helper so the pages share one data-access class and the project builds consistently.

This page declares a protected field `dbShell` of type `DBShell`. It is built from the `BrametraSqlConnectionString` app setting, and its comment describes it as the global helper for database operations. Sibling pages in `brametra.SalesOrder.Order` and `brametra.SalesOrder.Price` are moving to `DatabaseCenter`. One of them drops its `using brametra.utils;` and another names `brametra.DatabaseCenter` explicitly, so the type probably lives directly in the `brametra` namespace, and this file should resolve it the same way.

I keep the field name `dbShell` and the constructor argument. Renaming the field would touch every call site in the page, which gains nothing. I only change the declared type, the constructor, and the comment so it names the new type. I assume `DatabaseCenter` exposes the same methods this page calls on `dbShell`, but I still need to check that against its definition. The page's own `sqlConnection1` stays as it is. A build of the page, plus a quick save and load of an order, would confirm the helper still behaves the same.